Several files in the StandardDomain model code carry using directives for namespaces they no longer reference. Examples are collections, toolkit control and simulation wrapper namespaces. These stale imports clutter the headers, create false dependency signals, and trigger analyzer warnings. They should be cleaned out without changing behaviour.

This file imports Velroren.Production.Common.Collections, the Toolkit.Control namespace, and four simulation namespaces: WellModelCommonServices, HydraulicSystem, Thermodynamics and TotalSystem. Nothing in the file probably uses any type from them any more. I still need to confirm that with the compiler or the IDE's unused-using analysis, not by eye. Extension methods and attribute types are easy to miss when reading. The remaining imports cover Common, Hosting, Toolkit.Common and Toolkit.Query, plus the System ones, and they stay as they are.

I'm only removing these directives. I'm not reorganizing namespaces or swapping in aliases, so the edit stays mechanical and carries no risk. A similar cleanup goes through the sibling accessor files in this domain, though in one of them it also drops the class attributes and makes QueryProcessor partial. A build that succeeds with no new warnings is the real check. Existing tests over these accessors should pass unchanged, since no runtime behaviour moves. One more thing to check: whether any of these were the file's only reason to reference a project. If so, that project reference may be worth trimming later.